When a DMX send completes in one step, the publisher marks every remaining queued command as consumed. Commands past the current packet are then silently dropped and never sent. Only the commands in the packet just sent should be treated as consumed. Any remaining commands should still get published on a later pass.

Today, when pendingResults has any entries, the code zeroes dmxCmdRange.Count and jumps dmxCmdRange.ArrayIndex straight to cmdsToPublish.Count(). That treats the whole list as done, even though the range only covered Count commands starting at ArrayIndex. If the list holds more than one packet's worth, the tail is lost. The comment states the same wrong assumption ("every remaining command").

My fix advances ArrayIndex by the current Count before clearing Count. This way only the sent packet is consumed. If ArrayIndex still lies below cmdsToPublish.Count(), I set moreCmdsToPublish so the loop picks up the rest. I probably need to check that the outer loop honours that flag and that nothing else resets it afterwards. I also update the comment. The empty-result branch stays untouched. A test should queue more commands than fit in one packet, make the send return a result immediately, and assert that every command gets published exactly once.